If a resource bundle is released before its download has finished, later requests for the same bundle never complete, and the callback is never called. The bundle should arrive normally when it is requested again, and its profile should be destroyable afterward rather than left to leak memory.

Today LoadFinish ignores results for another name. When the reference count has already dropped to 0 by the time the result arrives, it keeps the assetbundle but leaves loadState at downloading and extracts nothing. The comment in that branch already warns it may leak the profile. A later RequestRes for the same name probably sees a profile stuck in downloading, so it waits for a download that will never finish again, and the callback never fires. To fix this, I set loadState to EDownloadState.finish and call LoadAssetBundle even when the count is 0. The bundle then ends in a normal finished state, and the profile can later be destroyed. I also have to update the summary comment, which still describes the old behaviour.

The resource test should pin this down. In it I request scene/info/world01_lightmap.unity3d, call RemoveRes on it right away, and run for a short while. Then I request it again and assert that the callback receives a non-null object within the timeout. Whether a released but finished profile is cleaned up, or reused on the second request, still needs a look in the removal path.